The lobby window tests are split in two. One test clicks the bag, role, tavern, mall, recharge and normal-dungeon entries, checks the roulette tip and the once-per-launch value-pack popup, but never closes the windows it opens and runs outside the error capture. The other test, for a new player, covers the remaining entries. I want one test that walks every lobby entry for the same player, with each window closed before the next click and any logged error caught. Separately, three battle test classes each carry the same private helper for leaving a battle, and only one copy should remain.

Right now LobbyWindowTests has two facts. LobbyEntriesOpenTheirWindows calls Lobby(), clicks six entries from a dictionary, waits one frame after each, and asserts the window is open, but never hides it. The bag, role, tavern, mall, recharge and FB-select windows pile up, so each later click happens with earlier windows still showing. After the loop it adds Global.RolatePriceOnce diamonds and expects the roulette tip object to be active. It then clicks m_ActFb twice, hiding WindowID_ChaoZhiAll each time, to confirm the value pack pops at most once per launch and that WindowID_ActFbModeSel ends up open. The second fact, for a new player's lobby, sends System.Console.Error to a StringWriter, goes through its own dictionary of entries, and hides each window after asserting it.

The problem is that the first test checks less than the second. It never closes anything, and its clicks happen outside the stderr capture, so an error logged while the bag or mall opens goes unnoticed. The two tests also both build a lobby and walk entry dictionaries. I'll fold the first into the second. That means only one lobby setup, one entry map, and the stricter open-assert-hide pattern applied everywhere. I'll rename it to NewPlayersLobbyEntriesOpenTheirWindowsAndBottomEntriesShowTheirTips so the name says "entries" throughout.

The six old entries go into the new-player dictionary. The bottom ones sit next to the strength, skill and advance buttons, the top ones next to the seven-day, roulette and VIP buttons, and mNormalFb goes before the top-left buttons. The merged loop needs the TestGame.Frames(1) the old test had. The old windows may need a frame to come up, and the frame doesn't hurt the new ones. The diamond/tip check and the two-round m_ActFb loop move to right after the entry loop and before the bottom FuncEnter checks, so they also run under the error capture.

Order matters in a few places. Several entries map to WindowID_Role, and since each one is hidden before the next click, every click tests opening the window from closed rather than finding it already open. The diamond check comes after the roulette button has opened and closed its window. It still checks that a fresh diamond gain lights the tip, though I should confirm that visiting the roulette window doesn't change how the tip reacts. The value-pack rule also needs a look in the merged setting. The loop hides ChaoZhiAll whether or not it appeared, and the final assert only needs ActFbModeSel open, which depends on nothing earlier in the test having already used up the once-per-launch popup. Since these tests share one running game, "per launch" probably means per test process, so I shouldn't add a second test that depends on that popup.

The other cleanup is Leave(). BattleTests, ReviveTests and UIBattleTests each define the same private static Leave that calls TestGame.Client.EnterGameScene(-1) and waits up to 60 frames for GameHost.InLobby. I'll move it into TestGame as a public static Leave, next to the existing lobby wait, and point the callers at TestGame.Leave(). BattleTests has six call sites. ReviveTests and UIBattleTests probably have their own and need updating so they still compile. Keeping it in TestGame fits, since Lobby and Click already live there.

The merged test should show that every entry, old and new, opens its window within one frame and closes again, and that nothing is written to stderr during the walk. The roulette tip must show after a one-spin diamond gain, and two m_ActFb clicks must leave ActFbModeSel open. The battle tests should behave the same with the shared Leave and still end in the lobby.